This helper file produces compiler warnings and is hard to read. One local string in the amount-to-uppercase conversion is declared but never used. Several locals carry meaningless numeric suffixes, in the helper-code combo setup, the column settings dialog, the dynamic form loader and the XSLT transform routine. There are also casts that add nothing. I want these spots cleaned up so the file builds without those warnings and reads consistently. Behaviour must stay exactly the same: same conversions, the same columns hidden, the same forms loaded and the same transform output.

This is a readability and warning cleanup with no intended behaviour change, so I will keep every edit mechanical. In the method that splits an amount string into `s1`, `s2`, `s3` and `ss` and builds uppercase parts with `getupper`, the declaration line introduces `s44` alongside `s11`, `s22`, `s33` and `s55`. It is probably never read or assigned later in that method, which is why the compiler flags it. I will drop `s44` from the declaration after confirming nothing else in the method refers to it.

The numeric suffixes (`uc1`, `f9`, `assembly1`, `type1`, `compiledTransform1`, `textReader1`, `sb1`, `stringWriter1`, `writer1`) look like leftovers and say nothing about the values they hold. I will rename them to plain names: `col`, `f`, `assembly`, `type`, `compiledTransform`, `textReader`, `sb`, `stringWriter` and `writer`. For `col`, I want it in the helper-code combo loop because the same file already uses `col` for `UltraGridColumn` loops elsewhere, and `uc1` reads too much like the combo parameter `uc`. Renaming is a local operation in C#, but each new name must not collide with another local, parameter or field used in the same scope. I need to check that no other `col` exists in the combo method, no `f` in the column settings method, and no `sb`, `writer` or `textReader` in the XSLT method. `type` is not a reserved word, so it is fine next to the `Type` class.

Two casts go away. In the check that returns early when `uc.Value` is null or `DBNull`, comparing against `(object)System.DBNull.Value` and against `System.DBNull.Value` both give reference equality, since `DBNull` defines no `==` operator. The result is identical. In the text export's `finally` block, `((IDisposable)writer).Dispose()` becomes `writer.Dispose()`. That only compiles if the declared type of `writer` in that method has a public `Dispose`. A stream writer does. On older framework targets, some writer types implement `IDisposable` explicitly, so I need to check the declared type and target framework before dropping the cast. If `Dispose` is not public there, the cast has to stay.

I am deliberately not restructuring anything around these names. The XSLT routine already has a try/finally that closes and disposes the reader. Switching it to `using` blocks, or disposing the `StringWriter` and `XmlTextWriter`, might be tidier. But that changes resource lifetimes, which is outside a rename-only change. Likewise, `f.Dispose()` after `ShowDialog()` stays exactly where it is.

Other edge cases: the XSLT method still reads `WebServiceBase` from configuration and loads it with `XsltSettings(true, true)`. The reader is still closed right after the `XPathDocument` is built, and disposed again in `finally`. The form loader still combines `frmMain.startupPath` with `dllName` and creates an instance of `moduleName`. None of these paths change beyond identifier names, so no other file should need edits. Since the affected code seems to be private locals, a whole-solution build is the main check.

To verify, the project should build cleanly, with the unused-variable warning gone and no new errors from name clashes. A few behaviours are worth pinning down by hand or in tests. Converting a sample amount to uppercase should give the same string as before. The helper-code combo should still show only `HelperCodeName`. The column settings dialog should still return its hidden-column table. Loading a form by DLL and type name should still work. An XSLT transform of a known input should produce byte-identical output.